In the all-accounts voucher grid, the bill-status column only says the localized "Mark Paid" or "Mark Unpaid" text for vouchers that have bills. Users want to see how much is still owed on each billed voucher, shown as an amount in the usual decimal format.

Today the row-filling routine in frmDGAllAccountsNew sets cell 7 to an empty string when the reader's "bills" count is 0. Otherwise it compares "outstanding" against zero and reuses the text of MarkPaidToolStripMenuItem or MarkUnpaidToolStripMenuItem. That turns a numeric balance into a yes/no label and drops the figure users actually need. Reusing menu captions as status text is also odd, because those read as actions, not states. The query already returns "outstanding", so I can show it directly, formatted with decimalFormat like the amount in cell 4.

Outstanding may come back negative, probably from overpayment. I clamp it with Math.Max against 0 so a settled voucher reads as zero, matching the old rule that "<= 0" meant paid. Rows with no bills stay blank. The column header probably needs a look, and any code that reads cell 7's text expecting the menu captions should be checked. A test should cover zero bills giving blank, a negative outstanding giving formatted zero, and a positive outstanding giving the formatted amount.